The material animation reader passes the item strides for param (32 bytes) and pattern (28 bytes) animations as bare literals. Those sizes should come from a single authoritative definition in the item codec. Then reading and any writing of those records stay in agreement, and a layout change cannot silently desynchronise the list reads.

Right now the param path reads its item list from at + 0x2C with the count at at + 0x14 and a stride of 32. The pattern path reads from the same offset with the count at at + 0x16 and a stride of 28. Both numbers are hard-coded here, but the record layout belongs to MaterialAnimItemCodec, which does the actual per-item reads. If anyone adjusts the item layout there, this file keeps walking the list with the old stride and every item after the first is misread. The same pattern is being cleaned up for bones and meshes, which will use BoneAnimCodec.Size and MeshCodec.Size, so I want matching ParamItemSize and PatternItemSize constants on the item codec.

These have to be two separate constants, because param and pattern items have different sizes. I must not merge them into one. The count offsets and the comments stay as they are. I also need to check that the writer side, probably in the item codec, uses the same constants. A round-trip test with two or more items of each kind should confirm that the second item is decoded at offset 32 or 28 respectively.